The project selection screen lists only the teams a user has been approved for, so a user who has applied to join a team sees nothing until approval and cannot tell the request went through. The selection should also list teams with a pending membership request, each with its status, alongside the approved teams.

Today ProjectSelection_GETAsync takes a boolean onlyApproved and sends it as the onlyApproved query parameter of the ProjectSelection route. The only way to get pending memberships is to pass false, which is an inverted way of asking, and the caller has no clear way to say "approved plus pending". Renaming the parameter to includePending makes the request say what it adds. I rather not add a second method or a status filter argument, because the server route is probably the only consumer and one boolean covers the need. The key sent must match what the route now reads, so the server side still needs a check that it binds includePending. Callers passing onlyApproved by name or meaning also need a look, since the sense of the boolean is flipped.

The test should pin down that the result now holds both kinds. For the field user, the team with id 42 comes back with team_user.rtB equal to Rel_Parent_User.enStatus.RequestPending. The single Approved entry still shows the expected client, asset, project, team and abbreviation. With a pending entry in the list, the test can no longer assume there is exactly one item.